The logging wrapper around the location gateway client opens its server scopes with item-type names that no longer match the shared item-type set used by the other gateway clients. The evidence, distribution and login logging clients are being moved to the same set. Until the location client follows, it probably does not build against the shared logging library. Even where it does, its scope entries (location update, suggested addresses, verified addresses, addresses by location) would carry labels that dashboards and log searches no longer use. Each location call should log under the shared item type for its kind of operation.

Each public method in LoggingLocationClient wraps its call in BeginServerScope. Sending a location update uses SendItemOperation with ItemType.LocationUpdate. The three address lookups use GetItemOperation with ItemType.AddressSuggestion, ItemType.VerifiedAddress and ItemType.AddressByLocation. None of them passes an item id, so the item type is the only thing in the scope that tells the operations apart. The shared item types are being renamed across the gateway clients: evidence moves to names such as EvidenceInitiateUpload, and login moves to LoginPermissions. That means these four names are probably stale now.

I map each scope to the new vocabulary. The update becomes ItemType.Location. The suggest, verify and lookup calls become ItemType.SuggestAddress, ItemType.VerifyAddress and ItemType.LookupAddress. These match the verbs already in the log messages, such as "Starting request for lookup address". I keep them as four distinct values and do not fold the address calls into one type, because within the scope the item type is the only discriminator between them. The send-versus-get operation kind stays the same for each method, and so do the log messages.

The file also calls LogStartOperation and probably other extension methods on _logger. Those probably live under Pelravel.Responder.Infrastructure.Logging.Logger, and the distribution client already imports that namespace, so I import it here too. The rest of the comms cleanup (service names, the evidence and login client files) changes alongside this, and I still need to check that no other caller uses the old location item-type names. A test should drive each of the four methods against a stub child and a capturing logger or scope provider. It should check that the scope records the expected item type and operation kind, and that no item id is recorded, including when the child throws.